Two lambda and variable names in the order-editing service are misleading. The retry sleep provider calls its argument `item` even though it is the attempt number. The collection of couriers is called `usersList` although it is already filtered to delivery couriers. Readers have to work out what these hold, so the names should say it plainly. Behaviour must not change.

The retry policy is built with Policy.Handle<EntityAlreadyInUseException>().WaitAndRetry. It has retryCount 5 and a sleepDurationProvider that ignores its argument and always returns five seconds. That argument is named `item`, which suggests an element of a collection. In fact it is the retry attempt number, so I am renaming it to `retryAttempt`, the usual name for this parameter. In the courier-search method, `usersList` holds the result of GetUsers() filtered with Where on UserType.DeliveryCourier. It is a lazy enumerable of couriers, not a list of all users, so `couriers` describes it better.

Both renames are local. The lambda parameter is unused, and the variable is used only in the foreach that follows it. Nothing else should need to change, but I will check the rest of that method for other uses of `usersList`. I am keeping `item` in the Where predicate because it really is a collection element there. No new test is needed since behaviour stays the same. Existing tests of the retry count and courier assignment should still pass untouched.